The view model no longer builds against the updated foundation and BLE libraries. The paired hearing-aid side is now reported with the app's own ear-side type instead of the old hearing-instrument side type. The plain "connected" communication state is now the RF-mode connected state. The CROS sender side and the active-program handling on reconnect need to keep working as they do today.

Right now this view model compares `_foundationConfigurationManager.PairedHiSide` against `HiSide.Left` in two places. One is where it works out `_crosSenderSide`, the ear opposite the paired side. The other is where it picks which side's `ActiveProgramInformation` to process in RF mode. `OnConnectionChanged` reacts only to `HearingSystemCommunicationState.Connected`. After the library update, `PairedHiSide` probably carries an `EarSide`, and the communication state enum names its connected value `RfModeConnected`. The old comparisons stop compiling, or could quietly never match.

The fix is a direct rename: compare `PairedHiSide` to `EarSide.Left` and switch to `RfModeConnected`. I can't add a mapping from `HiSide` to `EarSide` because the property type itself changed, so that layer has nothing to work with. The logic stays the same. Left maps to a Right sender, anything else maps to Left, and the program refresh still runs only on the connected state. Other view models need the same switch to `RfModeConnected`, and the `EarSide` and `PairedHiSide` types there still need checking too. A test should check that paired Left gives sender Right and paired Right gives sender Left. It should also check that an `RfModeConnected` notification triggers `ProcessActiveProgramInfo` and that other states do not.